Two visual glitches need fixing. While a player sits in the purple zone, the nebula tint keeps building up instead of settling on the zone's purple. The light fan's ray at the crate's edge slips past the crate instead of stopping there. Both should be covered by tests.

The props test for the purple zone only checks that the nebula's red and green rise after 30 frames in the zone. That check passes even when the colour piles up without limit. I suspect the zone adds purple on each frame when it should ease the current colour toward purple. I want the colour to approach the target and stay bounded. The check I'll add is that after 30 frames the red channel stays below before.r plus God.spaceColors[3].r. It has to be an inequality, because an eased colour won't land on an exact value at a fixed frame.

For the light fan, fan[44] already stops on the crate and fan[96] reaches the full radius of 3. Ray 39 sits on the crate's edge, before the ray the test probes at 44, and it does not stop. That looks like an inclusive-versus-exclusive boundary in the hit test. I'll pin fan[39] into the same 0.5 to 1 range and keep the 129-vertex count and the open ray unchanged, so the edge fix doesn't widen the shadow.